The sales-screen tests repeat the same setup in several places: open the till, log a user in, show the Alimentacao screen, wait for the product buttons, then collect those buttons by name. The setup should live in one shared place, so that a change to how the screen starts is made once and new tests stay short.

In this test, Tela_de_vendas_mostra_menus_e_soma_o_pedido calls CarregaLoja, then AbreCaixa and Loga. It creates an Alimentacao, sets Program.Sistema, shows it and waits with Espera until a control tagged "Produto_" shows up. Then it builds a dictionary of buttons keyed by their text. Pedido in another test file repeats the same setup almost word for word. The only difference is that it writes System.Windows.Forms.Button in full. I will move this into the shared base class, next to AbreCaixa and Loga. One helper returns the shown screen after the wait. The other builds the button dictionary from any Form.

I keep the two helpers apart, instead of having one return both. That way tests can get the screen without the buttons, and can rebuild the dictionary if the menu changes. CarregaLoja stays outside the helper and is still called first here, since the store data is not part of starting the screen. The rest stays the same: the product-name assertion, the "Finalizar Pedido" check and the reflection on TimerEnvioDados. The tests should still pass unchanged. Duplicate button texts would still make ToDictionary throw, as they do today.